If someone changes a workbook's refresh schedule while a scheduled refresh of that workbook is still running, the run's own bookkeeping can overwrite that change when it finishes. The schedule should stay exactly as the user last set it, so their edit is not silently lost or replaced with a time they never chose. This needs a regression test.

When a scheduled run finishes, the manager updates the workbook's schedule. The existing test shows that a repeating schedule moves forward by a day (GetSchedule equals due.AddDays(1)). A non-repeating one is probably cleared. Either way, that update is probably computed from the schedule that was in place when the run started, so a SetSchedule call made during the refresh gets overwritten. The fix belongs in the manager: the end-of-run update should only apply if the schedule is still the one the run was started for. Skipping the update whenever any run is active would be wrong, because a normal repeating run still has to advance.

To test this, I reuse the same host and workbook. I attach a SheetPivotTableUpdate handler that calls SetSchedule with a time an hour ahead and no repeat, so the user's edit happens during the refresh. I then schedule a due, non-repeating run, clear s.Told, tick once, and check that GetSchedule equals the later time. The handler stays attached for the rest of the test, so the final SetSchedule(wb, null, …) cleanup must still work. I copy `during` into `first` before the second tick, because that tick probably updates it. The existing expected values stay where they are, with the new "True" placed before the execution state.